Across the smart card device classes, many methods store a status or return code in a local variable only to return it on the next line. This adds clutter that hides what each method does. The code should return these values directly, and behaviour must not change.

In this file, CloseDevice assigns the result of deReleaseDevice to an Int32 named err and returns it. The sector-key method does the same with WriteBlock(sector, 3, …), and the trailer-writing method does it with deWriteBlock((byte)sector, 3, _csn, data). None of these locals is read anywhere else, so each is only noise. The same pattern appears in the sibling device classes: FARGO_OK, ERR_FARGO_INVALID_OPERATION, 0 and "" are held in temporaries, and WriteMifareKeys and ReadMifareAIDS results are held too. I'm cleaning all of them up together so the library stays consistent.

I'm returning the call result directly. I'm not restructuring the methods or adding extra error handling, because the goal is purely cosmetic. The byte cast, the argument order and the block index 3 stay exactly as they are. Call order and side effects are unchanged, so existing tests for CloseDevice and the key-writing paths should pass as before. At most, a test should confirm that the return codes pass through unaltered.